The flow engine and form services run only in-process. Tests call their singletons directly, not the way a client would. They need to be reachable over WCF like the core's other services, so flows and forms can be started and submitted through real clients. Flow data types must survive that serialization.

FlowExecutionService and FormService are plain classes with a static Instance, and FlowEngineTests calls them directly. Once they are registered as WCF services and the tests go through FlowExecutionServiceClient and FormServiceClient, everything crossing the wire has to be serializable by the DataContractSerializer. DecisionsType is abstract, with DecisionsNativeType and DecisionsDefinedType beneath it. Without a data contract on the base and KnownType entries for both subclasses, a DecisionsType-typed member cannot be resolved to its concrete subtype, probably leading to a serialization failure or fault. So DecisionsDefinedType gets [DataContract], and DefinitionId gets [DataMember]. The [Writable] attributes stay in place for configuration storage, because the two serializers are separate concerns.

Name is computed and should not be a data member. It is worth checking whether DecisionsDefinedType's equality and Name rely on any field other than DefinitionId, since such a field would arrive empty on the client. The test should round-trip a flow whose inputs or results carry a defined type. It should also confirm that a rejected form submission now arrives as a FaultException.